Clean up redundant code in the serialization helpers. Today they construct objects twice, such as a fresh parametrosXML or t_field built and immediately replaced, and they hold results in temporaries that only get returned. Behaviour must stay exactly the same, but the code should be easier to read.

In the Boolean branch of the parameter conversion, `nuevo = new parametrosXML()` is written twice in a row, so the first instance is thrown away at once. NewFlatField does the same with `t_field`: it creates `result` at declaration and then reassigns it to another new `t_field` before setting `isdirty` and `name`. The JSON method stores the output of `fastJSON.JSON.ToJSON(dt, _jParams)` in `srEntity` only to return it on the next line. None of this changes results. It is noise, and the double construction looks like a leftover that makes a reader wonder whether the second object is needed.

I'll drop the duplicate constructions and return the `ToJSON` call directly, leaving the try/catch and the `_jParams` settings alone. The constructors probably have no side effects, but I should check `parametrosXML` and `t_field` before dropping the extra instances. A test should confirm that a boolean parameter still serializes with type "bool" and that a flat field keeps `isdirty` and `name`.